The export configuration's delimiter property is misspelled "Delimeter", and that spelling has spread to the tag-export writer, the CSV/TXT exporter, the export wizard's file-format page and the exporter tests. It should be spelled correctly everywhere so the API reads properly and anyone searching for "delimiter" finds it. Export behaviour must not change.

The CSV path in this tag-export class reads `_config.Delimeter` in three places. It uses it when flushing the pending row for the old day before rolling to a new daily file, when writing the header line for each new file, and when choosing the delimiter for `WriteDelimited`. The misspelling starts at the `Delimeter` property on `DataExportConfiguration`. Every caller has to follow it, so this is a pure rename with no change in logic. The daily rollover, the header per file and the row clearing all stay as they are.

I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value. Renaming means updating every use in the same change. The wizard view model sets the value only for CSV, and `DefaultFileExporter`'s `Delimiter` getter only uses the configured value for TXT. The object initializers in the exporter tests also set it. I still need to check for anything that serializes the configuration by property name, since saved settings would probably stop binding under the new name. The existing tests, which use ',' and ';', should keep passing unchanged.